Serializing a DTO that is only held as a plain object through CStaticSerializer.SerializeCBaseDTO does not work. That overload never reaches the real serializer and takes no NetworkViewID stack. It should accept the same stack and write exactly what the typed CBaseDTO overload writes.

Today the object overload of SerializeCBaseDTO casts p_dto to CBaseDTO and then straight back to object before calling SerializeCBaseDTO with two arguments. Overload resolution therefore picks the object overload again, so it calls itself forever and probably ends in a stack overflow. It also has no Stack<NetworkViewID> parameter, while the typed overload needs one. Even a correct forward would have nothing to pass for it. I'll give it the same (dto, bit stream, stack) signature as the typed version and have it cast once to CBaseDTO, without the extra cast back, then delegate. That keeps a single implementation of the wire format. Any existing callers of the two-argument form still need a look, because they must now supply a stack.

The test should prove the two paths produce the same output. In the existing chat-message round trip, I'll serialize the same CChatMessage once through the typed overload and once through the object overload into one bit stream. Then I'll deserialize twice from a single CCriticalBitStream and check that both results match m_msgString and m_color. Reading back-to-back also checks that each write takes up exactly one message's worth of the stream.